Child edge lookup in the layout code only answers for one of the span edges. Asking about the other relied-on edge gives NaN instead of a position. Separately, when the measured or configured spacing is zero, negative or NaN, the spacing loop goes on with a meaningless step. Both edges should resolve, and non-positive spacing should stop the loop cleanly.

GetChildEdge returns NaN unless the requested edge equals Span.n2476. The comment says it should bail out only when the edge is not ours, or not one we rely on. In fact the layout relies on two span edges, Span.n2476 and Span.n249C, which is an unclear name. So for the second edge callers get NaN, and that NaN probably spreads into alignment math. I widen the guard to accept either edge and leave the leaf and cell-container paths below it as they are. I still need to check whether callers currently work around the NaN for n249C.

In the spacing loop near line 695, `one` comes from the root stage content length, or from behavior.Spacing when that is set. Nothing stops it from being 0, negative or NaN. That can make the loop step wrongly or never move forward. I add a `!(one > 0d)` check that breaks out of the loop, because that form also catches NaN, which a plain `one <= 0` would miss. Tests should cover three cases: GetChildEdge(Span.n249C) returns a real number for a page leaf, spacing of 0 ends the loop, and NaN content length with no Spacing set also ends the loop.